The guild info string writes its create, president-reset and delete times using the machine's current culture. On hosts with non-Gregorian calendars or different date separators, the text no longer matches the fixed "yyyy/MM/dd HH:mm:ss" shape the other side expects, so parsing breaks. The output should be identical on every machine, whatever its regional settings.

The serializer builds a comma-separated string. The IDs are written as hex, booleans as "1" or "0", and createTime, presidentResetTime and deleteTime go through DateTime.ToString with the pattern "yyyy/MM/dd HH:mm:ss" and nothing else. That format string looks fixed, but it isn't. The "/" and ":" tokens are replaced by the current culture's date and time separators, and the year comes from the culture's calendar. A Thai-locale server would therefore emit a Buddhist-era year, and a culture that uses "." or "-" would change the separators. Whatever parses this string, probably a matching ParseExact elsewhere, then fails or reads the wrong date.

I'll pass CultureInfo.InvariantCulture to all three date calls and add the using for System.Globalization. The alternative is to escape the separators as '/' and ':' inside the pattern. That still leaves the calendar tied to the culture, so the invariant culture is the better fix. The hex ToString("x") calls on integers don't depend on culture, so they stay as they are. The parsing side still needs a check to confirm it also uses the invariant culture. A test should set CurrentCulture to something like th-TH or de-DE, serialize a known date, and assert the exact text, for example "2024/03/05 07:08:09".